XML export and import do not round-trip ARRAY attributes. A product's Corners array comes back from XML either wrong or not at all, so the XML tests have to clear Corners before exporting, and the check is skipped. Arrays should come back from XML with every position in the same place, including position 0. Separately, zipped STEP export should store the entry under the plain file name, for example m.ifc inside m.zip, on every platform. Today the entry name can carry the directory part on systems whose path separator is not a backslash.

Right now the test fixture sets only index 1 of Corners. AssertFilled has a gridAndCorners flag that skips both the Grid and the Corners checks. The XML round-trip tests null out both Grid and Corners before exporting, in this file and in the sibling test. The cause is in IsoP28XmlDeserializer: every element it reads into an aggregate goes in through setByIndex(-1, …), which means append. That suits lists, sets and bags. An ARRAY has fixed positions, though, so appending there is probably rejected or puts values in the wrong slots.

For arrays, the deserializer should place elements at positions counted from 0, and keep -1 for the other aggregate kinds. It should do this both for space-separated primitive tokens and for nested elements. Empty tokens must not use up a position.

With that fixed, the tests can stop hiding Corners. I'll set index 0 to 0.5 as well as index 1 to 1.5, so the assertion catches values that are shifted or out of order, not just present. AssertFilled will compare both positions every time, as nullable doubles. The flag then covers only Grid, so I'll rename it to grid. Grid stays excluded from XML, and I'm not touching that here. Both XML tests lose their Corners = null line.

On the zip side, the writer finds the directory part with LastIndexOf('\\'). On a system using '/', nothing is found, and the whole path becomes the entry name. Path.DirectorySeparatorChar matches the running platform. For the zipped STEP case that isn't raw-compressed, the test should open the produced .zip with SharpZipLib and assert that the first entry's name equals Path.GetFileName(file).

ModelFactoryImpl also gains nullable-enum conversion to and from strings. That probably matters for enum-typed values such as Fresh in the round trip, but I still need to check which path actually uses it.